Updating a level's content in the developer tool currently clears the stored content on disk first, then writes the new list. If one entry is malformed, the update fails halfway and the level is left empty. A bad entry should leave the saved file exactly as it was.

Right now PV_WBW_UpdateContent calls PV_WBW_RemoveLevelContents before anything else. That call loads the file, clears the level's CONTENT_LIST and saves it. Only then does the method reload the document and append one Content element per item. Each item is split on Main.chrSeparators and must have Sentence^Answer1^Answer2. An item with fewer parts throws after the emptied list has already been written to disk, so the user loses the old content and gets none of the new. The reload order exists only so the fresh document sees the emptied list.

My plan is to load the document once, select CONTENT_LIST and call RemoveAll on it in memory, then append the new items. The single save happens only if the loop finishes. I choose this over validating items ahead of time because it keeps one load and one save, and any future exception path is covered the same way. One edge case needs a look: RemoveAll also drops any attributes on CONTENT_LIST, so I should check that this element has none worth keeping. If the level node is missing, root is null and the RemoveAll call fails, but it fails before any save. The same remove-then-reload pattern exists in the QA, SBS, SV and package updaters, so they need the same treatment. A test should feed a list with a short item and assert that the file is unchanged byte for byte. A second test should check that a valid list fully replaces the old entries and does not append to them.